In the analysis tests, the peak finder test and the Fourier test each build the same 512-channel sine spectrum, with period 32 channels, by repeating one long inline expression. The test harness also copies the same "pump the message loop until a file shows up or time runs out" loop into several display and file tests. I want both duplications folded away, so the tests read clearly and any change to the fixture or the waiting is made once.

Today PeakFinder_ListsThePeaksUpToTheLastChannel and Fourier_PeriodicInputPeaksAtItsFrequencyAndPhaseIsShown both pass OpenSpectrum the expression Enumerable.Range(1, 512).Select(Function(k) CInt(500 + 400 * Math.Sin(2 * Math.PI * k / 32))). The Fourier test's assertion that channel 16 holds the largest value depends on that exact shape. Two copies can drift apart without anyone noticing. I'll move the expression into a private Sine() function in AnalysisTests, with a doc comment giving the formula and the period, and call it from both tests. The expression stays the same, so what it generates and the assertions don't change. I keep it private to this class because no other test class uses the shape.

The same cleanup applies to the wait loops. DisplayTests and two FileTests each build a deadline from DateTime.Now.AddSeconds and call Pump while a condition is unmet. I'll add PumpUntil(done, seconds = 15) to the Ui module; it calls Pump(100) until done() holds or time expires. The FileSaveAs wait keeps its 10-second limit by passing 10. The display wait pumped in steps of 200 and now uses steps of 100, and its condition changes from "count still equals before" to "count exceeds before". I need to check that this is equivalent: a file count that drops below before would now keep it waiting. That seems unlikely, and the assertion afterwards checks > before anyway. No new tests are needed; the existing tests must still pass unchanged.